No test today drives a result through the Manual Worklist as a user would and checks the reference flags it gets. We need coverage showing that a high fasting glucose is flagged H and a critical one CH, using the flags the database seed provides. The critical case must also go through the warning and the critical-call dialog, and the cup must still be saved with its flag once that dialog is cancelled. The path matters because critical values are the ones clinicians must be phoned about. A broken dialog or a lost save there would go unnoticed.

The worklist tests currently reach the Manual Worklist in two separate ways. `OpenSample` orders a seeded sample by number, then opens the menu, finds the cup by accession `"880000" + n_` and returns the `fg_Results` grid. `CalculatedResultOfAnOrderedTestIsComputedAndSaved` fills in Order Entry by hand for MRN `CALC1` and the test code `GNR`, reads the accession back from the database, and then repeats the same menu, find and click sequence inline. The new scenario needs both halves again, twice: order through the screen, then open the cup. So I am pulling out an open-by-accession helper that `OpenSample` delegates to. I am also turning the Order Entry block into a helper that takes the MRN and the test code and returns the accession by querying on `v_ptmrn`. The visit id becomes `"V-" + mrn`, which keeps it unique per patient.

I am adding a date of birth to the order. Fasting glucose probably has an age-bounded reference range, and a patient without a DOB might not match any range. Then no flag would be computed at all. The calculated-ratio test should not mind the extra field, but I will rerun it to be sure.

The new test orders two `FGLU` samples for `FLAG1` and `FLAG2`. The comment puts the normal range at 70 to 99 and the critical limits at 40 and 450. I type 130 into the first and expect H in the grid, then validate and save. I type 500 into the second and expect CH. The flags must be the seeded codes. The shared fixture no longer inserts `flagstatic` rows itself, because db/load.sh now seeds them, and the shared assertions now compare codes like `CL` rather than display text. So comparing against `H` and `CH` checks the seed rather than something the test planted.

The critical save is the tricky part. Saving a cup with a critical value asks a "Warning" question and then opens `dCallCriticals`, and both run their own message loops. A synchronous call from the test would therefore block. I post the save click instead, answer the warning with Yes, wait for the dialog and press its Cancel button. I press buttons through `UserClick.Aim` rather than `PerformClick` so the click goes the way a user's would. The user tests now do the same. Because the dialog's loop ends before the save continues, the test cannot assert right away. It polls the joined results of both accessions until the second row leaves its unsaved state of `130|H|V ||C`, then asserts `130|H|V 500|CH|V`. The rows are ordered by `s_accno`, which assumes the two accessions sort in order-creation order. That is probably true for auto-numbered accessions.

One thing this path exposes is in `dCallCriticals`. It builds the physician line from `m_Physician` unconditionally. A patient ordered as this test orders them has no physician, so that line would throw. It needs a null check that leaves the box empty. The patient fields there, such as room and ward from `Visits[0]`, still need a look for similar assumptions.

The test should pin down four things: both grid flags before saving, that the warning and the critical-call dialog actually appear, and that cancelling the call does not lose the save. The final stored raw value, flag and validated status of both results complete the check.